The document-model project does not compile against the reduced set of document classes it is currently configured to build. In the partial LorvaVelCustomsDocs registry that holds the ATA carnet version tables, the code imports a long list of namespaces and names document classes that are not part of that build, along with a few namespaces it never uses. The build fails on them. The registry should compile with the reduced set. The tables for documents not yet built should come back unchanged once the full set is compiled again, and the available ones should keep working as they do today.

This file contributes to the partial class LorvaVelCustomsDocs, in the global namespace with `using LorvaVel;`. Each method builds a fresh dictionary from `Version` to a schema class. The ATA carnet cover, exportation sheet, importation sheet, re-exportation sheet and re-importation sheet tables all map 22 versions ending at 5.26.0 to one type each, for example `ATA_CarnetExportationSheetType_22` or `ATA_CarnetReImportationSheetType_152`. Above them sits a very long block of `using` directives for Auto, EDO, MB, Waybill, Rail, PrintDoc and many other TransportDocuments namespaces. It also imports `LorvaVel.Conversion`, `ExceptionHandling` and `FaultTolerance`.

The trouble is that the project file now compiles only a subset of the document classes. A `using` for a namespace that contributes no types in this build is a compile error, and so is a `typeof` on a class that isn't built. The long import list is a problem in itself: I need to confirm that nothing left in this file uses any of those namespaces, or the three non-document ones. If so, they can simply go away instead of being fenced. Removing them changes nothing when the full set is built, because unused imports carry no meaning.

For the tables whose classes are missing, I'll wrap each whole method, doc comment included, in `#if ALBMODEL_ALL_DOCS`, with a short note that the class isn't built yet and a pointer to AlbModel.csproj. The sibling registry files use that same marker for the same purpose. The exportation, importation, re-exportation and re-importation sheet methods get guarded. The cover table and the AirAgregateChange import stay unconditional. The `using` lines for the exportation and importation sheet namespaces get the same guard. The re-exportation and re-importation namespaces stay unguarded, so I have to check that those namespaces still have some compiled type. If they don't, their imports need fencing too.

I prefer the guard to deleting the methods, because the tables come back exactly as they are once the symbol is defined. I also don't want to replace them with stubs that return empty dictionaries. An empty table would quietly report "no supported versions", which is a different answer from "this document kind isn't available". That behavior change would be hard to spot. Building the missing classes is the real fix, but they aren't ready yet, so that isn't an option for now.

The guard only helps if every caller of these methods is guarded the same way. Probably some dispatch code looks up tables by document kind, and that still needs a look. The other partial files of LorvaVelCustomsDocs get the same fencing for their missing types. Several of them also move from `namespace LorvaVel` into the global namespace so that all parts of the partial class merge into one type. This file is already global, so it needs no namespace change, but the `using LorvaVel;` has to keep resolving to something that exists.

For verification, the project should build both without and with `ALBMODEL_ALL_DOCS` defined. Without it, the carnet cover table should still return its full version set, ending with 5.26.0 mapped to `ATA_CarnetCoverType_22`. With it, the four guarded tables should again map each of their 22 versions to the same class as before. A check that each call returns a separate dictionary would also guard against accidental caching.